When saving a sample, a failure while writing its records is currently only logged and then swallowed. The caller thinks the save worked and the user gets no error, even though the records were not stored. The failure should reach the caller so it can be reported or handled.

Right now `Save()` writes the sample row with `App.db.ExecSQLP` before the transaction starts. It then saves the records inside `myTran`. If that second part throws, the catch block rolls back the transaction, ignoring any error from the rollback itself, and logs `ex.Message` through `SYSTEM_Logging.ErrorLog`. The method then returns normally. Callers can't tell a partial failure from a success.

I'll keep the rollback and the logging and rethrow with a bare `throw;` so the original stack trace survives. The `finally` block still runs to clean up the command and transaction. The sample row is deliberately kept outside the transaction, so it stays saved, and I'll update the comment to say the records failure is now rolled back and passed up. Callers of `Save()` probably need a look, so they catch this and show the error instead of crashing. A test should force the records write to fail and check three things: the exception propagates, the records are rolled back, and the sample row remains.